The message queue integration can be configured with a queue path, a transactional flag, a "create if it does not exist" option and a message format and encoding, but it does nothing when it runs. It never reads from the queue, so messages sent to it never start the integration's actions. When it runs, it should take each message from the queue and pass the message body, decoded as text, to the actions as the event data. If asked, it should create the queue first. On a transactional queue, a message whose actions fail should go back on the queue rather than be lost. Stopping the integration should take effect promptly even when the queue is empty.

Today the integration class only sets its defaults in the constructor, the name and the type name derived from it, and carries its settings. It has no run behaviour of its own. Probably the base class drives a loop of waiting for an event, running the actions and ending the event. So I need to override `OnRun`, `WaitForEvent` and `EndEvent`. In `OnRun` I resolve `Queue` through the context so variable references work. When `CreateIfNotExist` is set and the queue is missing, I create it with the `Transactional` setting. Then I hold a `MessageQueue` open for the whole run and call the base.

For waiting, a blocking `Receive` with no timeout would ignore the cancellation token until a message arrived. An asynchronous receive would not fit the synchronous `WaitForEvent` shape the base expects. So I loop: check the token, then receive with a one-second timeout. An `IOTimeout` just goes round again. On a transactional queue I begin a `MessageQueueTransaction` before each receive and abort it on timeout. The transaction of a received message stays in a field so that `EndEvent` can settle it after the actions have run. If `Actions.Status` is `Faulted` it aborts, and the message returns to the queue. Otherwise it commits.

The body has to decode the same way the send action encodes it: UTF-8 for XML, the configured `QueueMessageEncoding` for text. That way a message sent by one integration reads back as the same string in another. I rewind `BodyStream` before reading and dispose the message once its text is in `VariableNames.EventData`. On a non-transactional queue a received message is gone whatever the actions do, and the settings already allow for that.

Tests should pin down several things. A text message sent with a given encoding arrives as the same event data, and an XML message round-trips as UTF-8. On a transactional queue a faulted action leaves the message on the queue, and a successful one removes it. Cancelling while the queue is empty ends the wait within about the timeout. `CreateIfNotExist` creates a missing queue with the right transactional flag. I should also check with the send action that the two agree on the encoding rule.